When a document's logo matches the default logo but is not the very same object, for example after the document is reloaded, the logo is treated as a custom logo with an unknown file path. A logo equal to the default should be recognised as the default.

When a document is bound, boundView.Logo falls back to MABJAENPGGJEKKKLHFPDOIHCAHAOOLIMAJON.BDJNLNFCHFIMJOCKBIJDFKHGCJIHOGEMFLEG if document.Logo is null. logoFilename is then set to null for the default or no logo, and to the empty string for a custom logo whose path is unknown. The default check casts both sides to object, so it only matches when document.Logo is that exact instance. A logo that is equal in value but is a separate instance is therefore labelled custom and gets "".

I plan to drop the object casts and compare with the logo type's own == operator. The null check stays first, so null still gives null. This only helps if that type defines value equality through ==, which I still need to confirm. If it does not, the comparison stays a reference check and the bug remains. A test should bind a document whose logo is a distinct instance equal to the default and expect logoFilename to be null. It should also check that a null logo gives null and that a different logo still gives "".